Several third-party voucher integrations misbehave at the register. When a CPF matches more than one voucher configuration, items filtered for one configuration leak into the next. The lookup for similar configurations does not respect the branch being queried. Burning or restoring a voucher leaves HTTP responses open. A supplier error body that isn't valid JSON hides the real web error. Outlet do Celular can hand back a null voucher. The Dimo lookup sends its bearer token in the wrong place. Each path should behave predictably so cashiers get correct vouchers or clean errors.

The voucher lookup keeps one itensVendaFiltrados list for the whole loop over configurations. The comment above it even says the list is shared, so a later configuration only narrows what earlier ones left. That is not what a per-configuration rule should mean. A manufacturer condition on the second configuration ends up applied to items already narrowed by the first, and can come out empty for no good reason. I want each configuration that has conditions to start from a fresh list. Within that configuration, its own conditions still narrow one another, and the list still falls back to the full item list when empty. Recreating the list inside the condicoes.Count > 0 branch does this and leaves configurations without conditions untouched. The comment has to change to match.

In the SQL that looks for a similar active configuration, the subquery compares similar.tbFiliais_id to cvt.tbFiliais_id. That only matches rows with the same branch as the candidate row, whatever branch was asked for. The question being asked is whether the requested branch has an equivalent active credential set, so the comparison should use the @filial parameter. I still need to confirm @filial is bound on that command. It probably is, given the rest of the query, but I'll check before relying on it.

BurnVoucher and RestoreVoucher are expression-bodied methods. Each casts GetResponse to HttpWebResponse, reads StatusCode, and drops the response without disposing it. Undisposed HttpWebResponse objects hold connections, and the per-host connection limit can then stall later calls under load. I'll turn both into block bodies that wrap the response in a using and return the status comparison. The behaviour is otherwise the same: OK yields true, and non-success statuses still surface however GetResponse reports them.

In the trade-in error handler, the code tries to deserialize webex.Message as a DojiError and catches only JsonSerializationException before rethrowing the original. If the message isn't JSON at all, Json.NET raises JsonReaderException instead, which escapes that catch and replaces the real web error with a parse error. Catching JsonException covers both reader and serialization failures, since both derive from it. That matches the stated intent that parse failures fall through. Catching Exception would be too broad, because it would also swallow the TradeInServiceException thrown on the line above.

For Outlet do Celular, InternalConsultarVouchers returns an empty list only when the result or its Data is null. Convert returns null when Success is false, and the comment admits the list can then hold a null. Callers iterating vouchers would then hit a null entry. Checking !result.Success alongside the existing null checks returns an empty list instead, and the comment should say so.

The Dimo call passes a Dictionary<string, object> holding the Authorization header in what is probably the body slot of Http.MakeRequest. That means the token likely goes out as a body on a GET and never as a header. I'll pass null for the body and a Dictionary<string, string> for headers, which fits how the other calls here pass headers; I'll confirm the parameter order against MakeRequest. Tests should pin down several things. Filtering should be independent across two configurations for the same sale. The similar-config query should be scoped to the requested branch. A non-JSON error message should rethrow the original WebException. An unsuccessful Outlet result should give an empty list. The Dimo request should carry the bearer header.